When I replay an earlier level and press Next on the level-complete screen, the next board should be the front level, played exactly as if I had started it from the map. Right now it keeps the replayed level's context, so the front level's video-ad rewards and displayed pack/cluster can be wrong. Progress and chip rewards need to land on the real level.

Today OnNextButtonClicked grabs the GameControll from the puzzle manager, destroys the level-complete object, clears GameManager.instance.LevelComplete, and calls controller.startTheGame(). The header says Next builds the board of the unlocked front level. But nothing resets the per-session state on GameManager. After a replay, packName, playingCluster and currentClusterDisplayName probably still describe the replayed cluster. isVideoAdRewarded may still be true from ads watched during the replay, so the front level could refuse its own ad rewards. isSpecialLevel could also be left over. I'll probably need to check what startTheGame reads.

The fix is to set these fields just before startTheGame, the same way a start from the map sets them. packName and playingCluster come from Data.Instance.m_CurrentCluster, and the display name comes from GetClusterNameWithClusterNumber. isVideoAdRewarded and isSpecialLevel go back to false. Doing this at the call site is the narrowest change. Putting it inside startTheGame might break other callers that rely on the current state.

A test should replay level 2-1 from a save at 3,3 and use up the ads. Then it completes the level, presses Next, and claims an ad. It should assert that the board shows "3 / 5", VideoCount shows 4, and there is no "already rewarded" message. The saved level should be 4 and chips should be 130.